Two names in the monitoring code say the opposite of what they mean. The method that ends a live feed's refresh loop is called as if it started it. The list on a role object that holds performance counters is named as if it held role instances. Readers of the tree-view and refresh code misread both. The names and the role's doc comment should describe what the code actually does, and behaviour should stay exactly as it is.

In this form, a role object is looked up by its role instance: Roles is indexed with ht["RoleInstance"], and tree nodes are found by apc.RoleInstance. Its instanceList is then searched by CounterName and filled with AzurePerformanceCounter objects. So each role object is really one instance of a role, and the list holds that instance's counters. The doc comment on AzureRole says the opposite, that the object is a role whose instances live in the list. On LiveFeedThread, startWorking clears keepWorking, and the comment on startFetchingData confirms that this ends the loop. The form calls it right before setting liveFeed to null, which is a stop. I'll rename the list to counterList and the method to stopWorking, and rewrite the AzureRole summary and constructor comment to match. I'm keeping the AzureRole class name to limit churn. Renaming the class would touch far more code for less gain, and the corrected summary already explains it.

Because both are public members, every caller has to follow. In this file that means addPerformanceCounter, updatePerformanceCounter, refreshInstance, the loading check, and the stop call. The tests that reach instanceList and startWorking also need updating. I should search the whole project for other uses, including anything that binds to the names as strings. Nothing about behaviour changes, so the existing tests should pass unchanged apart from the names. The first test stops the feed after one fetch and expects the thread to join within 5000 ms with exactly one fetch. The second checks that refreshInstance clears Loading on every counter.